The platform project interface has grown, and the VFS project implementations no longer match it. Callers now expect references as a typed collection of PlatformReference instead of an untyped enumerable. They also expect projects to report their folder and include paths, to list their files and file names, to look up a file by path, and to create a file from a path without an extension. The VFS project classes need to satisfy the updated contract so they compile and take part in the same file-level operations as other projects.

Today the VFS project class returns its `referenceList`, an ArrayList, directly as an untyped IEnumerable from `References`. `ReleaseExternalChanges` and `NotifyRename` are explicit interface implementations, so callers can reach them only by casting to PlatformProject. Nothing exposes the `files` table to callers, and the project has no way to report its directory. The interface now asks for a typed `ICollection<PlatformReference>` and several file-level members. The MSIL placeholder project is being brought up to the same contract as well.

For `References` I keep the lazy fill of `referenceList` as it is. I only change the return: I copy the list into a new `List<PlatformReference>` through `ToArray(typeof(PlatformReference))`. Converting the backing field to a generic list would touch every place that fills it. The copy also stops callers from changing the cached list. One edge case is an element that is not a PlatformReference: `ToArray` will throw. The fill code probably only adds references, but that still needs a look.

For the new members, `Folder` is the directory of `FullName`. `Includes` is an empty array, since this project keeps no include paths. `Files` and `AllFileNames` return snapshots of the `files` values and keys as ArrayLists, so callers can change the project while they iterate. `GetPlatformFile` indexes `files` and casts, which is probably null for an unknown path. The one-argument `CreateFile` delegates to the existing two-argument overload with an empty string. `GetExternalFile` returns null. I make `ReleaseExternalChanges` and `NotifyRename` public so they match the MSIL class. The `Elrevia.SCI2` using also goes.

Tests should check that `References` returns a typed collection with the same items as the backing list. They should check that `Files` and `AllFileNames` line up with `files`, that lookup of an unknown path gives null, and that `Folder` is the directory of `FullName`.